ActionCalculator in App.Tables carries a long list of using directives, and many of them pull in namespaces the file never references. These include Xfrmlib, several DevExpress grid and navigation namespaces, and EC1992_Library. This clutter hides the file's real dependencies and adds coupling. Only the namespaces the file actually uses should remain.

The partial class ActionCalculator imports Xfrmlib, DevExpress.Data, XtraEditors.ViewInfo, XtraNavBar, XtraVerticalGrid, and several XtraGrid sub-namespaces: Views.Base, Views.Layout, Grid.ViewInfo, BandedGrid, Registrator and Drawing. It also imports EC1992_Library. As far as I can tell, the file's code uses none of them. They probably built up over time from designer scaffolding or copy-paste. I'm keeping the ones that look needed: XtraEditors, DXErrorProvider, XtraBars, XtraGrid with Views, Views.Grid and Columns, Drawing2D, the Newtonsoft namespaces, and EN1991Library.

ActionCalculator is partial, so the usings in other partial files don't apply here. The risk is an extension method or type name that resolves only through one of the imports I'm dropping. A clean build will catch that, and I'll restore any directive the compiler asks for. I'm applying the same cleanup to a sibling file with an unused XtraVerticalGrid import. Behaviour doesn't change, so the check that matters is a successful compile with no new warnings, not a new unit test.